The label type enumeration in the core Etiquetado utilities has been renamed to a consistent scheme, and the old member names (ET_Generica, Caja, EtiProd and similar) no longer exist. The generic label form still refers to ET_Generica, so it no longer compiles. It needs to use the renamed generic type so that generic labels print as before.

FEtiGen refers to TiposEtiqueta.ET_Generica in two places. One is in FEtiGen_Load, where StrEtiquetado1.Iniciar sets up the label panel. The other is in the printing routine, where Elem.SacarEtiqueta prints the label after GrabarNuevo stores the temporary element. The enumeration in __Core.__Utilidades.__Etiquetado has been renamed to clearer names: Elemento and Individual become Pieza, Caja becomes Agrupacion_caja, EtiProd becomes Producto, ETIQ_MP becomes Recepcion, Articulos becomes Articulo, Preparacion becomes Picking, Nada becomes Sin_definir, and the generic type becomes Generica. ET_Generica no longer resolves, so I point both calls at TiposEtiqueta.Generica.

I am not adding aliases or keeping the old names. Every caller is being moved to the new names together, and keeping two names for one value would only bring back the confusion the rename is meant to remove. The surrounding logic stays as it is: the pause before BorrarElemento and the My.Settings.EtiGenTipo switch are not touched. It still needs a check that Generica maps to the same underlying value as ET_Generica, because stored label configuration may be keyed on it. A test should confirm that the generic form loads the same label list and prints with the same format as before.